The business class's Dispose only does anything when the database connection is still open. If the connection is already closed, the context is never disposed or released, so every instance can leave a live data context behind. Disposing should always release the context, whatever state its connection is in.

Right now Dispose checks both that Context is non-null and that Context.Database.Connection.State is not Closed. Only then does it close the connection and set Context to null. A context whose connection is already closed is skipped entirely, and even on the open path it is never disposed; the reference is only dropped. So the context's resources depend on whatever happens to it later, and a closed connection is exactly the common case.

I'll make the outer guard check only that Context is non-null. Inside the try, I close the connection only when it is open, then call Context.Dispose, and set Context to null last. Keeping the assignment after both calls preserves the existing rule that the reference is cleared only on success, since a throw jumps to the existing catch. A test should pin down that disposing an instance whose connection is already closed still disposes the context and leaves Context null.